The purchase screen tests drive the line grid with their own copies of the Mono workarounds: typing into a cell, adding lines through the binding instead of the grid's new row, and forcing cell validation after an item is picked. These copies duplicate grid-driving logic that other screen tests already share, so a fix to how Mono's grid is handled has to be made in several places and can drift. The tests should use the common grid-driving helpers, so every screen test enters grid lines the same way. What each test checks must not change.

Today this test class has its own `TypeCell`, which focuses the grid, makes the cell current, begins the edit, sets the editing control's text, marks the cell dirty, then calls `CommitEdit` and `EndEdit` so that Mono raises `CellValidated`. It also has `GridLine`, which turns off `AllowUserToAddRows` on the bound grid and resets the `BindingSource`. It then calls `AddNew` when the row index is past the end, and sets `ColItemId` read-only before putting the item id straight into the cell. Finally it calls the grid's non-public `OnCellValidated` through reflection, because Mono does not validate an unedited cell when the current cell moves, and then types pieces and rate.

None of this is specific to purchases. It is the general cost of driving a bound `DataGridView` under Mono. `ScreenTestHelpers` already offers `PickItem` and `GridType` for this, so this file carries a second copy of logic that belongs in one place. Any future change to how Mono's grid is driven would otherwise need making twice and could drift.

I am choosing to delete the local copies and call the shared helpers. I could keep `TypeCell` as a thin wrapper, but that leaves two names for one action. Instead I import `Tests.ScreenTestHelpers` with `using static`, so the calls read as bare `GridType(...)` and `PickItem(...)`, like the existing `Pump`, `Ctl` and `Click` calls. `GridLine` stays because it bundles this screen's own sequence: it looks up `grdPurc`, picks the item, then types `ColPcs` and `ColRate`. It becomes three calls.

Before relying on the helpers, I still need to check that `PickItem` does everything the local code did. That means adding a line through the binding when `nRow` is at or past the binding's count, turning off `AllowUserToAddRows` so Mono doesn't take the first blank line as its new row, setting the item id in `ColItemId`, and raising validation for that cell. If the helper takes the column name from a convention rather than hard-coding `ColItemId`, this screen's naming has to fit it. `GridType` has to commit before ending the edit and then pump, or the screen's `CellValidated` handler will not see the typed value. I also need to check whether the file still needs `BindingFlags` and the reflection import anywhere else once the `OnCellValidated` call is gone.

Several tests call `TypeCell` directly after `btnEdit`. One retypes `ColPcs` on row 1 to 6, another retypes `ColPcs` on row 1 to 3, and a third retypes `ColRate` on row 1 to 35. Each becomes a `GridType` call with the same arguments. These edit an existing row, so the helper must not add a line or touch `AllowUserToAddRows` on a plain type. It should only do the edit, commit and validate steps.

The tests themselves should keep exactly the assertions they have. The first expects `colAmt` on row 1 to read 300 after pieces are changed to 6. Others check that saving raises no message containing "xception" and that the view brings back the expected invoice and serial numbers. If those pass unchanged under Mono, the shared helpers reproduce the old behaviour. A failure on the amount would point at validation not firing, most likely inside `PickItem` or `GridType`, rather than at the screen.